Renaming members on the shared style-set base type breaks the editor's auto-format presets. The apply method and the control style property they override or read now have different names on the base. Presets must compile again and still apply styles to the editor exactly as before, in both transparent and full-reset modes.

AutoFormatFactory derives from StyleSetBase. It overrides ApplyStyle(Control), which just calls ApplyStyles(Control, false), and it reads this.ControlStyle as the source of the editor's control style. The base type's members are being unified into shorter names: the apply entry point becomes Apply, and the style the set carries becomes Style. The dialog theme is moving the same way, with ApplyTheme becoming Apply and GetStyle() becoming the Style property. Once that happens, this override no longer matches anything on the base, and the reads of ControlStyle go stale. I'll rename the override and switch both reads to this.Style, and leave the behaviour alone. Transparent mode still merges with CopyFrom and no reset. Full mode still resets each group before copying, so leftovers from an earlier preset are cleared.

EditorDesignerAutoFormat reads wHostC1EditorAutoFormat.ControlStyle in the same two places, so it needs the same switch. Any other callers of ApplyStyle probably need a look too. A test should call preset.Apply on an editor and check that the toolbar and drop-down dialog styles match the preset and that Width is kept. It should then apply the empty theme and confirm that UseDefaultStyle is true and the toolbar back colour is cleared.